Two bugs in the HTML books tree control. When a node is selected and the tree holds several top-level books, the action treats the first book in the tree as the node's root, not the book the node actually belongs to. Separately, text collected from an HTML body gets words from adjacent lines run together. Both should work correctly.

When a node is selected, the code takes `selected.TreeView.Nodes[0]` as the root. That is only right if the selection lies under the first top-level node. With several books loaded, a selection inside the second or third book is resolved against the first book, so whatever the code does later with `root` works on the wrong book. I'll walk up through `Parent` from the selected node until it has none. That gives the top-level node that actually contains the selection and works for any depth. It also covers a top-level node that is itself selected, because the loop just returns it.

In the body-reading loop, each `line` is appended after replacing `Environment.NewLine` with a space. But lines read one at a time probably carry no newline of their own, so the last word of one line sits directly against the first word of the next. I'll append a space after every line. Extra whitespace is harmless in HTML-derived text.

Tests should cover a selection in a non-first book resolving to its own root, and words split across lines staying separated.